When the player picks the second hero on the character choice screen and then presses back from the map, the menu goes wrong. It shows the right arrow as if the first hero's page were current, and the paging state is reset to zero. Going back should return to the chosen hero's page. Only the arrow toward the other hero's page should show, and paging should work from there.

In the back handler, the PAGE_WORLD branch always turns frecciaDx on and frecciaSin off, as if the first character page were showing. Then, after every branch, the handler sets maxPageSect and pageNum to 0. The comment there says the next page's opener sets maxPageSect again. That holds for most pages, but not for the character page reached by going back. Nothing reopens it, so its two-page state is lost. If the player had picked the hero on pageChara02, the arrows are wrong and paging thinks there is one page at index 0.

The fix is to use charaSelected, which already records the chosen page. frecciaDx shows only when charaSelected is pageChara01Tr, and frecciaSin shows otherwise. After the common reset, a back press that lands on PAGE_CHARA restores maxPageSect to 1 and pageNum to 0 or 1 to match. I keep the shared reset and add this afterwards rather than reset in each branch, because every other page still depends on the reset. The story-flow menu test should pin this down. It moves right to the second hero, picks it, and goes back. Then it checks that frecciaDx is gone, that frecciaSin brings pageChara01 to x 0, and that the first hero can still be chosen.